The enum holding SKConditional, SKStkCombCond and SKCrtCombCond only accepts those three names. Other parts of the project refer to the same three kinds of conditional order by several different names. The enum should accept those names too, mapped to the same values, so that callers compile and agree on one underlying value.

Today the enum defines exactly three members: SKConditional as 0x00, SKStkCombCond as 0x01 and SKCrtCombCond as 0x02. Code elsewhere uses other vocabularies for these same three kinds. There are instruction-style names, user-defined-order names, buy-now and Stk/Crt shorthands, and SKTYPE-prefixed names. Those names have nothing to bind to in this enum. I could translate at each call site or add a mapping helper. Instead I will declare the names as extra enum members that equal the existing members. C# allows duplicate values, no new numbers come in, and old names keep working.

Duplicate values have an edge case. Enum.ToString and Enum.GetName on a value with several names may return any of them, so anything that prints or parses these names needs a look. I also need to check that switch statements over this enum don't list two aliases of one value, because that would not compile. A test should check that every alias equals its intended base member, and that 0, 1 and 2 stay unchanged.